In the handler that duplicates a daily price list, the local holding the current price list has an awkward snake_case name that clashes with the camelCase style used elsewhere. It should read consistently with the related price-detail handler so the code is easier to follow, without changing behaviour.

When no price-list id is given, or the id is zero, the handler treats it as a request to copy the current list. It sends a CurrentCRMDailyPriceQuery through the mediator, keeps the result in latest_current_DailyPrice, and copies Data.PkfCRMDailyPrice into input.pkfDailyPrice when Data is not null. Otherwise it starts an empty first list. The name mixes underscores with PascalCase. The word "latest" is also misleading, because the query asks for the current list, and that is not necessarily the newest one. I am renaming the local to currentDailyPrice, which matches the name I am giving the equivalent local in the price-detail creation handler.

This is a rename of one method-local variable, so nothing outside the method can depend on it. I leave the query type, its fully qualified reference and the null check exactly as they are, so the handler behaves the same. No new test is needed. The existing tests for the copy-current path, with and without a current list, should still pass and confirm that nothing moved.